Findings from the scan modules are classified inconsistently. The same kind of evidence is labelled differently depending on which module reported it. A cleared event log, a deleted USN journal and a missing Prefetch folder are all trace removal, yet they show up under generic "anomaly" labels. Evidence kinds mix where something was found (event, prefetch, restore point) with what it proves. Severity uses ad-hoc levels such as Warning and Suspicious. Staff reviewing a report cannot group or filter findings reliably.

Every module should classify findings with one shared scheme: what the finding indicates, and what the evidence shows (presence, execution, deletion, tampering). Severity should use a single scale.

In this module the findings are labelled with the old vocabulary. The Security log clear (event 1102), the System log clear (event 104) and the clock-change check all report `FindingCategory.Anomaly` with `EvidenceKind.Event`. Defender detections report `Suspicious` with `EvidenceKind.File`, and the crash-in-a-foreign-module case reports `Injection` with `Behavior`. The named arguments to `run.Report` are `source:`, `when:` and `evidence:`. Other modules use different names for the same slots: prefetch passes `artifactPath:`, `executedAt:` and `subject:`, and it uses `subject` for a SHA-256. The taxonomy and the call shape have drifted apart module by module.

The root cause is that categories and evidence kinds were never defined against one question each. "Event", "Prefetch" and "RestorePoint" name a data source, not what the data demonstrates. "Anomaly" and "Suspicious" say nothing about what happened. I want the category to say what the finding points at (anti-forensics, historical activity, a live process) and the evidence kind to say what is established (presence, execution, deletion, tampering). Under that reading, every log clear and the clock shift become `AntiForensics`/`Tampering`. A Defender detection proves a file was present, so it becomes `HistoricalActivity` with `Presence`, and the same `Presence` kind goes into the `MatchArtifact` call so a matched artifact is labelled the same way. The crash case proves a module was executed inside the game, so it becomes `Execution`. I group it under `LiveProcess`, while the prefetch module's unsigned-module finding goes under `HistoricalActivity`.

I could keep the old enum values and add a mapping layer at report time. That would leave every module still speaking the old vocabulary, and the next module would drift again. Renaming at the call sites is more churn, but it makes each site read correctly on its own. For the same reason I am settling the `Report` parameter names now. `subject` becomes the thing the finding is about, here the log name from `Prop(ev, 1)` or "Security". `timestamp` and `metadata` replace `when` and `evidence`, and the hash gets its own `sha256` name elsewhere.

The thresholds and scores do not move. Clock shifts under 60 minutes still return early. A shift of 24 hours or more is still Medium with score 40, otherwise Low with 15. Cheat detections are still Medium/45 and HackTool detections Low/20. The early return when `MatchArtifact` returns non-null stays in both the Defender and crash paths. The positional crash-report call still passes `faultingModule`, `Utc(ev)` and `evidence` in that order, so I need to check that the reshaped `Report` signature keeps those positions.

The rest of the project has to follow. Prefetch, USN journal and shadow copy reports need the same category and kind mapping. The `Warning` and `Suspicious` severities collapse to `Medium`. Prefetch's named arguments become `path`, `timestamp`, `metadata` and `sha256`. The shadow copy calls drop `confidenceFloor`. Anything that serialises or displays categories probably needs a look as well, since report consumers may key on the old names.

Tests should pin down the following:
- An event 1102 yields `AntiForensics`/`Tampering`, severity High, score 55, subject "Security" and metadata eventId "1102".
- An event 104 carries the log name as subject.
- A 30-minute clock shift produces nothing, while a 25-hour shift yields Medium/40 with oldTime and newTime metadata.
- A Defender detection of a known artifact produces only the artifact finding, tagged `Presence`.
- An unmatched HackTool detection yields `HistoricalActivity`, Low, 20.